On the "Produits à ranger" detail screen, the locked storage bin (for example "A-02-02 (verrouillée)") is listed with a tap number, as if it could be edited like the quantity field. Locked entries should appear without a number, so that only editable fields look selectable.

The text view that the session exposes as s.Last numbers each entry on the put-away detail for item 70004. Today the quantity entry is shown as "[2] saisie : 4" and the locked bin as "[3] saisie : A-02-02 (verrouillée)". The locked bin gets an index even though it cannot be changed. That suggests the numbering probably counts every entry, whether it is enabled or not. The fix I want is in how that view is built: a disabled or locked entry should still show its value and the "(verrouillée)" marker, but get no tap index. I do not want a special case just for bin fields.

Once the locked entry takes no index, I need to check whether controls after it get their numbers shifted, and whether other tests depend on those numbers. The test should pin down three things: the quantity keeps "[2]", the bin line reads "saisie : A-02-02 (verrouillée)" with no bracket, and tapping "Valider" still returns to the list and leaves quantity 5 at LYON A-02-02.